Administrators have no way to configure the speech-to-text service from the configuration tool. They need to set the connection details (host, port, TLS, strict certificate checking, API key) and the transcription options (language, maximum length, and whether to produce a summary). Servers that have never stored these values must still show sensible defaults rather than failing. The settings layer also references release and resource names that have since been unified across the project, so it no longer lines up with the rest of the code. It should use the shared release naming without changing which servers get mail, TAPI or COM port settings.

Right now the settings class reads and writes mail, TAPI and COM port configuration through `registry`. Each of these is gated on `serverVersion.Release >= Release.ApplicationServer`. The TAPI setter is the exception: it also writes when the release is `Release.Unknown`. Elsewhere, the version parsing now maps the major version "3", "4" and "5" to `Rel3`, `Rel4` and `Rel5`, and anything else to `Unknown`. Other forms compare against `Release.Rel4` and `Release.Rel5`. So `ApplicationServer` is a leftover name. I replace it with `Rel4` in every gate here, and the comparisons stay the same otherwise. The `Conftool.NetVars` and `Resources` usings go too, because nothing in this file needs them any more. The explanatory comment still says "ApplicationServer". That is harmless, but it describes the same threshold.

The missing piece is speech-to-text configuration. The class already has `GetRegistryIntOrDefault`, which catches `IllegalQuery` and falls back to a default, so absent keys don't blow up. There is no string equivalent yet. I add `GetRegistryStringOrDefault` with the same shape rather than wrapping each `GetString` call in its own try block. That keeps the new property's getter to one readable initializer.

The property builds a `SpeechToTextConfigModel` from eight keys, and each has a default:
- `speechAiHost`: empty string
- `speechAiPort`: 443
- `speechAiTls`: 1
- `speechAiStrictCertificateCheck`: 1
- `speechAiApiKey`: empty string
- `speechToTextLanguage`: "auto"
- `speechToTextMaxSeconds`: 600
- `speechToTextSummary`: 0

The registry stores flags as ints, so I read any nonzero value as true and write back strictly 1 or 0. I don't put a release gate on this property. The other gates exist because older servers lack those keys. Here the defaults already cover a missing key on read. I still need to check what `SetString` and `SetInt` do on a server that doesn't know these keys, because the setter writes all eight unconditionally.

A few edge cases need attention:
- If a caller assigns a model with a null `Host` or `ApiKey`, it goes straight to `SetString`, so I should confirm how the registry layer handles null.
- A stored TLS or summary value other than 0 or 1 normalises on the next save.
- The gates rely on `Unknown` ordering below `Rel4` in the enum. I want to confirm that, so unknown servers still get null from the mail, TAPI and COM port getters, as before.

Beyond this file, the settings interface gains the `SpeechToTextSettings` member. Every implementation of that interface, probably including test fakes, must provide it. The model class has to exist with these eight properties. Any UI that edits these values still needs wiring up.

Tests should pin down several things:
- With every key raising `IllegalQuery`, the getter returns exactly the defaults listed above.
- A round trip through the setter and getter preserves all fields, with booleans stored as 1 and 0.
- A stored flag of 2 reads back as true.
- Mail settings are null for `Rel3` and populated for `Rel4` and `Rel5`.
- The TAPI setter still writes for `Unknown`.